Closing the main window throws away unsaved edits to the rules list without any warning. When the rules have changed, closing should ask whether to save, offering Yes, No and Cancel. Cancel, or backing out of the save dialog, must keep the window open. Starting a search also reads the domain list from a worker thread, which breaks once cross-thread control access is checked, and can misbehave under Mono. Finally, loading a rules file whose path no longer exists should just give an empty rules list instead of throwing.

Today MainForm_Closing only calls DumpCache, so the m_rulesChanged flag is ignored on exit. I want a Yes/No/Cancel message box there when the flag is set. Cancel sets e.Cancel. Yes goes through DoSave, and if that returns false (a cancelled save dialog), the close is also cancelled. No falls through to DumpCache as before. I return early on cancel so the cache is not dumped for a window that stays open. The tests need to change with this. Every test that closes a form with edited rules now has to answer the box, so I'll route those through a helper that answers No. One test should pin the new behaviour: Cancel leaves the form undisposed, and Yes disposes it and writes the new text to the file. The menu item that writes the cache probably raises a prompt as well, so that test needs an answer too.

ThreadedRunWhois runs off the UI thread, but it reads lvwDomains.Items.Count to size the reset-event array and then enumerates lvwDomains.Items directly. Only the progress bar update goes through BeginInvoke. With Control.CheckForIllegalCrossThreadCalls turned on, that access should fail. I'll switch to a synchronous Invoke that copies the items into an array and sets up the progress bar, then size arrResetEvents and loop over the snapshot. It has to be Invoke rather than BeginInvoke, because the worker needs the snapshot before it starts. What each pooled lookup does with its ListViewItem afterwards still needs a look.

LoadFile calls File.Open with FileMode.Open. That throws on a missing path, so the existing null check on fs can never help. Guarding with File.Exists and passing null makes that check meaningful, and a missing path then leaves the rules empty.